In the reel's stopping coroutine, the local variable that holds the reel index at the moment stopping begins is named 一次保存. That word reads as "primary save", not "temporary save". The name misleads anyone reading the slow-down logic. It should be renamed to the correct term for a temporary hold, with no change to how the reel decelerates or stops. Similar naming cleanups are under way elsewhere in the project.

In 停止動作, the coroutine sets 停止させ中フラグ and stores 現在リール番号は何番か() in a local. It then drops the speed to a quarter. It waits until the index is two past the stored value, wrapping by subtracting リール配置.Length when the sum would exceed Length-1, and drops to an eighth. It repeats at four past the stored value and drops to a sixteenth. The local is spelled 一次保存, which is a homophone slip for 一時保存 ("temporary save"). The value really is a temporary snapshot used only inside this method, so the misspelling is the only problem. The logic itself does not need to change.

I am renaming the local to 一時保存 everywhere it appears in the method. That includes the two if conditions and the four WaitUntil lambdas that capture it. The arithmetic, comparisons and speed divisors stay exactly as they are. The variable is local, so nothing outside this method refers to it, and a rename cannot reach other classes. A compile after the rename is the real check, because a missed occurrence would fail to resolve. Behaviourally, the three slow-down stages and the wrap case, such as index 9 plus 2 with length 10 waiting for 1, should behave exactly as before.